The assassination threat meter never falls over time. With a positive hourly depletion setting it climbs instead of draining. After an assassination the threat should drop by the configured amount each hour and stop at zero. It should stay full while the uncovered debuff is active.

In OnHourTick the meter is reduced by Mathf.Min(assasinationThreatMeter, -(assainationThreatDepletionPerHour * deltaHours)). With a positive depletion rate the second argument is negative, so Min picks it, and subtracting a negative amount raises the meter every hour. The old comment even admits this: the code only drains correctly if the setting is non-positive. The fix is to drop the negation so the positive product is the drop. Min then caps it at the current value, so the meter bottoms out at zero instead of going negative. I keep the Min clamp rather than adding a separate clamp afterwards, and I leave the debuff branch that holds the meter at full as it is.

A test should set a known suspiciousness, perform an assassination, and tick hours. It should check that 0.3 drops to 0.2 at a rate of 0.1. A rate of 0.5 should then floor the meter at 0, not push it below. It should also check that the meter stays at 1 while AssassinationUncovered is active.